Members who sign up or log in over IPv6 cannot have their address stored, because the signup and last-login IP columns hold only fifteen characters. These fields should accept any IPv4 or IPv6 text form. The member-to-consent one-to-one link should also be mapped unambiguously.

Today both `SignupIP` and `LastLoginIp` on `Member` carry `MaxLength(15)`. That fits only a dotted IPv4 address. An IPv6 address, or an IPv4-mapped form such as "::ffff:" followed by a dotted quad, goes past the limit, and then the save fails or the value is cut. Forty-five characters is the longest textual IPv6 form, including the IPv4-mapped tail, so I am widening both attributes to 45 and updating the doc comment to match. The column change also needs a schema migration, and I still need to check whatever generates or applies it.

While I'm in this class I'm looking at `MemberApproves`. It is tagged `ForeignKey("ID")`, which names `Member`'s own key as a foreign key. EF can probably read that as `Member` being the dependent side of the shared-key relationship, or as a second relationship. Pairing the navigation with `MemberApprove.Member` through `InverseProperty` makes the two navigations one relationship. That leaves the foreign key to the `MemberApprove` side, which probably already configures it; that still needs a look.

Tests should save a member with a long IPv6 or IPv4-mapped signup and login address and read it back unchanged. They should also load a member together with its consent row.